AppLogger still builds its service registry and publishes it to the shared host services using the old registry type and the old static slot. Other code now reads the default host services from the new location. AppLogger should publish and read from that same location, so every part of the host sees one consistent services instance.

Today, when appSettings.IsActive is true, the constructor creates a ServiceRegistry, assigns it to HostServices.Current, and keeps it in hostServices. The Services property falls back lazily to HostServices.Current when nothing was set. The host services surface appears to have moved to a MessageRegistry type exposed through HostServices.Default. If AppLogger keeps using Current, it probably publishes to a slot other consumers no longer read. It then stops seeing a registry that someone else installed.

I will switch both places together, the construction and assignment in the constructor and the lazy fallback in Services. Otherwise AppLogger would write to one slot and read from another. I keep the same shape: active settings install a fresh registry, and inactive ones defer to whatever Default holds. I still need to check that MessageRegistry derives from HostServices and that no remaining callers use Current. A test should pin down that with IsActive the Services property returns the same instance as HostServices.Default, and that without it Services picks up a registry set elsewhere.